The state dump lists every enabled GUIText as "text name: content", with nothing about its layer. The intro film puts its subtitle on a non-default layer, and which layer it is on depends on the subtitle setting. So the dump cannot show whether subtitles are hidden. The wanted output shows a text's layer when it is not the default.

The dump in Host collects the enabled GUIElements. It prints the GUITexture names on one line and then each GUIText as "text " plus its name and text. The intro scene now places the subtitle GUIText on layer 8, and it probably moves back to layer 0 when the "subti" pref is set. Layers probably decide which camera draws a text. A text on layer 8 may therefore be enabled and listed as shown while no camera renders it. Anyone reading the dump would wrongly conclude the subtitle is on screen.

I'll add the layer in parentheses after the name, but only when gameObject.layer is not 0. Ordinary texts keep exactly the same line, so existing expectations that read those lines stay valid. Printing the layer on every line would break them for no gain. The ": text" part keeps its position at the end. A check should pin down that a layer-8 subtitle prints "(layer 8)" and that a layer-0 text prints no suffix.